The game-model enums have been renamed: goods, terrain and unit types now go by new names. The campaign-test diagnostic in the view still refers to the old goods type, so the view code no longer builds. It needs to build and report stone, gold and iron again.

When the campaign test gets stuck, it appends to the `why` text the realm's hall level, era, storage and stock of stone, gold and iron. It reads those stocks through `h.Amount(Good.Stone)` and the same call for gold and iron. The goods enum is now `Res`, so those three references no longer resolve and the view fails to compile. Other view code moves in the same way: `TileType` becomes `Terrain` and `UnitType` becomes `PawnType`. The fix is to point the three arguments at `Res.Stone`, `Res.Gold` and `Res.Iron`. The message text and the rest of the diagnostic stay as they are.

I am not adding an alias or a shim that keeps the old name alive. A clean rename keeps one vocabulary in the codebase. It also lets the compiler find every leftover use.

I should still search the view for any remaining `Good.` references. It is also worth checking that `Res` has members with these exact names and that they mean the same resources.

No new behaviour needs a test. What matters is that the project builds and that a stuck campaign run prints the three stock amounts as before.